The sample program sets up a stage, starts the mothead and then just runs until time runs out, so nothing shows whether fighters and their waza cards actually work. It should read the fighters, print a player's life and cards, play one card's waza, and report the effect on the opponent so the card and player interface is exercised end to end.

Right now Main calls EngineEvent.SetStage(1, 0) and EngineEvent.StartLoadMothead(), then ticks Engine.Tick at 1/60 until it returns false and counts frames. Nothing in between touches the player-facing side, so a broken card list, life value or waza trigger would go unnoticed. I want a short demonstration right after loading. I create BattleCorePlayerInterface objects for player 0 and player 1 and print player 0's name, life, maximum life and each card's id with its point and point_max. Then I play "waza_kick" for player 0 through an EngineEvent.PlayWaza call and print the current mothead name, player 1's life and whether card index 1 (id 102, per the message) is still usable.

PlayWaza and the interface getters probably have to be added or exposed in other files, and they must work before the first Tick. Reading the state through the same interface a real UI would use, rather than reaching into engine internals, makes this a proper end-to-end check. A test should pin down that bob's life drops after the kick and that card usability follows point spending.